When an item is dragged inside the ToolBox, the control works out where the item would be dropped, but that place is kept only in a private field. Nothing outside it can see where the insertion marker belongs, or whether one is shown. The wanted outcome is that the drop position and its marker, in client coordinates, are readable during a drag and gone once the drag leaves or ends. This matters because the drag image itself is not drawn under Mono.

Right now the drag-over handler converts the mouse position into content coordinates by subtracting AutoScrollPosition.Y. It then stores GetInsertElement(p) in m_InsertElement. Drag leave and the drag cleanup reset that field to null. No marker object exists, and the private field cannot be read, so neither tests nor other code can check which node the drop would land at. I will expose m_InsertElement through a read-only internal InsertElement property. Alongside the field, I will keep an InsertLine whose Position is GetInsertMarkerRectangle(m_InsertElement) shifted by AutoScrollPosition. The node geometry is in content coordinates and the marker is drawn in the client area, so this shift turns it into client coordinates.

When GetInsertElement returns null, the line must be null too, not a marker at a stale spot. Drag leave and the end-of-drag reset both have to clear InsertLine at the same point where they clear m_InsertElement. Otherwise a line would outlive its drag. A test should drag over a scrolled ToolBox and check that InsertLine.Position equals the marker rectangle offset by the scroll position. It should then check that InsertElement and InsertLine are both null after the drag leaves and after it ends.